The group-handling code in LightsManager uses local variable names that make it hard to read. The counter of connected lights in a group is called `cle`. The string that holds serialized JSON before it goes into PlayerPrefs is called `linght`. The related views have a similar problem: the string loaded from PlayerPrefs is called `path` even though it is not a path. Please give these locals names that describe what they hold. Behaviour must stay exactly the same: saved groups, the connected indicator, and the rename and save flows should all work as before.

In the group-loading loop, LightsManager builds `lightsInGroup` from `loadGroupLights(name[1])`. It counts how many of those ids are in `connected` and stores the count in `cle`. When that count equals `lightsInGroup.Count`, it activates the second child of the item's `connect` transform. The save-new-group path and the edit-group path both serialize with `JsonUtility.ToJson` into a variable named `linght`. They write it under `groupPrefix + groupNameEdit.text`, then reuse the same variable for the serialized `Groups` list stored under "Groups". Neither name says what the variable holds. `linght` looks like a typo, and it is reused for two different payloads.

I will rename `cle` to `connectedCount` and `linght` to `json`. A single `json` fits both uses, because each one is just a JSON string headed for PlayerPrefs. That keeps the reuse intact rather than splitting it into two variables, which would be a structural change I don't need here. The related views, GroupsView and CustomPatternsView, are part of the same cleanup. Each one reads "Groups" or "Patterns" from PlayerPrefs into a local called `path`, which I will rename to `save`.

These are pure renames of locals, so nothing observable should change. One existing behaviour is worth keeping in mind: an empty group still counts as fully connected, because the count of 0 equals the list count of 0. The existing comment already notes this, and the rename leaves it as it is. The edit branch also keeps its ordering. It deletes the old key only when no group exists yet under the new name, writes the new key, and rewrites the group list only under the condition already there. I will check that each new name doesn't shadow another local in these methods, and that no other use of `linght` or `cle` in the file is left behind. A leftover would fail to compile, so the build catches that.

Tests should pin down the behaviour around the renames. A group whose members are all in `connected` shows the indicator, and a partially connected group does not. Saving a new group adds `groupPrefix + name` to the "Groups" list in PlayerPrefs. Renaming a group replaces its entry in the list and removes the old key.